In a designer (Visual Studio or Blend), localized text shows up in whatever UI culture the designer process runs in. The developer cannot preview a chosen language. When a design culture is configured, it should be used at design time, and normal runs should keep using the UI culture.

Right now `LocalizeDictionary.Culture` always returns `CultureInfo.CurrentUICulture`, so the design surface resolves strings in the designer's own culture. `LocalizeDictionaryConfig` seems to already carry a `DesignCulture` string, but nothing here reads it. I'll make the getter check two things: that `DesignCulture` is non-empty, and that `LicenseManager.UsageMode` is `Designtime`. Only then does it return a `new CultureInfo(designCulture)`. Otherwise it falls back to the UI culture. I use LicenseManager because it is the standard component-model signal and a test can drive it.

Some edge cases. An empty or null value means no override. A culture name that is not valid would throw from the CultureInfo constructor. The getter creates a new instance on every read, which is cheap enough for design time. The test sets `DesignCulture = "en"` and switches `LicenseManager.CurrentContext` to a `DesigntimeLicenseContext`, then expects "Hello". After it resets the context to null, the same lookup must fall back to "Hallo", so runtime behaviour stays on the UI culture.